Choosing the RGB effect enables or disables the wrong numeric box: the margin spinner toggles while the RGB value box tied to the first colour scroll bar stays as it was. Applying a source file should also enable the same project menu item that ProjectStorage manages.

When a radio button sets pouzity_efekt to EffectType.RGB, the handler enables NumericUpDown2, NumericUpDown3, NumericUpDown5, GetHScrollBar3, GetHScrollBar2 and NumericUpDown9. For any other effect it disables the same set. But elsewhere NumericUpDown2 is the margin box. It is now called GetMarginUpDown, starts at 100 and sits under Label2. The box that pairs with GetHScrollBar3 is NumericUpDown4, since SyncNumericBoxes copies that scroll bar's value into it. So both branches should toggle NumericUpDown4, and the margin box should no longer depend on the effect.

ApplySourceFile enables SaveMenuItem. ProjectStorage now enables and disables _projectCloseMenuItem, and the localisation code gives it entry 2205. I point ApplySourceFile at _projectCloseMenuItem so opening and closing a project act on one item. I also still need to check for any other SaveMenuItem references.

A test should switch between RGB and another effect and check that NumericUpDown4 follows the effect while the margin box stays unchanged. It should also apply a source file and check that _projectCloseMenuItem and GetToolStripMenuItem2 become enabled.